The partial class DB_UCPExport does not build against the current PelroRio.SVCLib and NDLib APIs. This file still uses the old names: the DBN_STD.MAIN_DB accessor cast, OnErrorAction.RaiseException, Database_Transaction_Response values such as DB_RETURN_SUCCESS, DB_RETURN_ERROR and DB_NORECORD_FOUND, and LogType.ERROR. It also declares its own EscapeSqlLiteral, which clashes with the same helper in other parts of the class. The whole class should compile again using the names the libraries actually expose. The export and import behaviour should stay as it is: the same SQL, the same return outcomes and the same logging.

Today, when DB_Insert_Template_Document_Map is given a null accessor, it gets one by casting DBN_STD.MAIN_DB through int to DBN, and that is the only reason the file imports PelroRio.NDLib.Common.Constants. In import mode it opens a transaction with OnErrorAction.RaiseException, runs the multi-row INSERT, and commits on success or rolls back on failure. It returns DB_RETURN_SUCCESS or DB_RETURN_ERROR. In script mode it appends a guarded block to sUCPSetupScripts and returns success. GenerateScript9 calls the email-config, email-mapping and product-category inserts and turns an error or no-record result from any of them into DB_NORECORD_FOUND. Every catch logs with LogType.ERROR. At the bottom, the file has a private static EscapeSqlLiteral that maps null to an empty string.

None of those enum members match what the libraries expose now. The other parts of this partial class are moving to DBN.CommonDBName, OnErrorAction.RollBack, Database_Transaction_Response.Success, Db_Error and Db_No_Data, and Core_Log.LogType.Error_log. This file has to use the same names or the class will not compile. The helper is a separate problem. Several partial files each declare EscapeSqlLiteral with the same signature, and that is a duplicate-member error. The plan is to keep a single copy for the whole class and have this file use it. I'll leave a short comment where the local definition used to be, so the next reader knows where the helper lives.

I could have added aliases or extension constants so the old names keep working. I'm not doing that. It would put a second naming layer on top of the library, the other partial files are already moving to the new names, and mixing both styles in one class is worse than a rename. The accessor gets the same treatment: I'll request DBN.CommonDBName directly instead of keeping a cast through int, which lets the Constants using go.

There are semantic edges to check. The deleted local EscapeSqlLiteral returned "" for null, while the copy being dropped in another part returned null. The doc comment here promises '' rather than NULL, so I still need to look at the surviving copy and confirm it keeps that null-to-empty behaviour. If it doesn't, values that are null today would render differently in the generated SQL. RollBack also replaces RaiseException for both BeginTransaction and CommitTransaction, and that is not a pure rename. I want to confirm in the SVCLib accessor what it does on failure, because the catch block relies on exceptions reaching it to log and rethrow. The GenerateScript9 catch also rolls back oConn before rethrowing. That should stay compatible with the new error action, but it is worth checking that a rollback on an already-ended transaction is harmless.

I'm deliberately not touching control flow in GenerateScript9. Both Db_Error and Db_No_Data from a sub-insert still return Db_No_Data, and the success path still assembles the TRY/CATCH wrapper into _strSQLScript9. The log text stays the same, including the message in GenerateScript9's catch that says GenerateScript8. Beyond this file, any other partial of DB_UCPExport and any caller that switches on the old response names will need the same rename, and it's probably worth searching the service layer for leftover DB_RETURN_ references.

On testing, the first check is that the whole class compiles with exactly one EscapeSqlLiteral. Behaviour tests should cover several paths. Import mode with a stubbed accessor should return Success when ExecuteSQL is true, and Db_Error plus a RollBackTransaction call when it is false. Script mode should return Success and produce unchanged script text. GenerateScript9 should return Db_No_Data when any sub-insert reports Db_Error or Db_No_Data. A value with a single quote should come out doubled, and a null value should come out as an empty literal.